Dragging with the zoom in/out map action produces the wrong extent. Dragging up should move each side of the view inwards in proportion to the drag. For example, 64 pixels on a 256 pixel map should pull each side of a 512 m view in by a quarter of it. The result must be predictable.

Today `Envelope.Resize(double width, double height)` re-initializes the envelope around its center with an absolute width and height. `Resize(double factor)` passes `Width * factor` and `Height * factor` into it. A caller that thinks of resizing as moving edges, which is probably what the zoom in/out action does with its drag delta, gets an envelope of that literal size instead. That is the wrong extent. I want the two-argument overload to mean "move the left and right edges outwards by dx and the bottom and top edges by dy, inwards when negative", and to delegate to `Inflate`. The empty-envelope early return stays.

The factor overload has to keep its meaning. So it passes `Width * (factor - 1) / 2` and the matching height term. Each edge moves by half the growth, and the final width is still `Width * factor` around the same center. Every other caller of the two-argument overload that relies on absolute sizes still needs a look, because its meaning flips. A test should drag up 64 pixels from (128,128) on the 256 pixel map and assert the extent 128, 616, 384, 872. That pins each side of the 512 m view moving in by 128 m.